The automation rules screen no longer builds against the current database manager: its calls that load the rule list and enable or disable a rule use argument names the manager no longer accepts. The screen should build again and keep its behaviour: list only enabled rules, and let the user disable or re-enable the selected rule.

Right now Initialize loads AvailableAutomationRules with GetAllListingAutomationRules(showDeletedRules: false). The disable and enable handlers call DisableListingAutomationRule(ruleID, disable: true) and (ruleID, disable: false). Because these are named arguments, a rename on the manager side breaks every call site, even if the types and order stay the same. The manager now probably takes excludeDisabledRules and toDisable. That fits the wider update, where account entries, shipping carriers and other service-facing code are being adjusted too.

The rename for disabling is direct: disable becomes toDisable, and the boolean values stay the same. The list query needs more care, because the flag's meaning is inverted. The old call passed false to mean "don't show them", so the new call must pass excludeDisabledRules: true to keep loading only active rules. Copying false across would quietly list disabled rules as well. I keep named arguments rather than positional ones so the meaning stays readable at the call site. A test should check that disabling a rule removes it from AvailableAutomationRules after the reload, and that re-enabling it brings it back.